In the quadratic Bezier evaluation in Bezier3, the local that holds the middle-control-point weight has an unreadable name, `azoomtcmt`, which hides what it is. It should get a name that says what it holds, so the formula reads clearly and is easier to maintain. Behaviour must not change.

The method computes a point on a quadratic Bezier curve from control points a, b and c at parameter t. It caches three weights: omt2 is (1-t)², t2 is t², and a third local holds 2·t·(1-t), the Bernstein weight for b. That third local is called `azoomtcmt`, and it is unclear what the name means. Next to omt and omt2 it looks like a typo, and anyone checking the formula has to work out its value by reading the line. Renaming it to `twoTOmt` matches the existing "omt" naming and says "two times t times omt".

This is only a rename. I'm keeping it local and leaving the arithmetic and the order of operations alone, so floating-point results stay the same bit for bit. All three component expressions (x, y, z) use the variable, so each needs the new name. Because nothing observable changes, no new test is needed. A check at t = 0, 0.5 and 1 against a, the weighted midpoint and c would confirm the formula.